The header-building code keeps its running column index in a variable named cWidth. That name sits next to gWidth, which really is a width sum, so it reads like a width when it is not. The column-resize handler also builds a throwaway local only to pass it on. Rename the index for what it is and tidy the handler, with no change in behaviour.

In the header setup, cWidth starts at 0 and is only ever used as `this[ 0, cWidth++ ] = ch`. In other words, it is the column position where each header cell goes. Right beside it, gWidth sums the configured column widths, so the pair reads as two widths. Even the comment has to explain that cWidth is an index. I'll rename it nColumn, which matches the n-prefix style of nAllowableWidth, and update the comment. Its start value of 0 and its post-increment stay as they are, so cells still land at columns 0, 1, 2 and so on. I'm renaming rather than adding a second variable because the value has only one purpose.

In the width-changed handler, new_e is assigned once and passed straight to OnColumnWidthChanged. I'll build the ColumnWidthChangedEventArgs inline with the same e.Column.Index. Neither edit changes behaviour. A test should only confirm that headers still fill columns in order and that the width-changed event still fires with the right index.